The battle-zone constants carry comments that claim more than the code supports. The two subtype aliases for LIANQIGE and ZHENWUPKAI are labelled with mode names that nothing confirms. The note on the state values says 0 means "no battle zone" without saying why 0 is correct or which values remain unsettled. The comments should record only what the code establishes, so future readers neither trust wrong labels nor "fix" values that are fine.

Right now BattleSubModel_LOCALLDJXL and BattleSubModel_LOCALLDSOK alias BATTLE_ZONE_SUBTYPE_LIANQIGE and BATTLE_ZONE_SUBTYPE_ZHENWUPKAI. Their comments name specific game modes, and I can't tie those names to the subtype constants, so I'm dropping them rather than guessing replacements. The aliased values stay as they are. The nested BattleZoneState, ZoneState and BattleState classes all hold 0. The existing comment says 0 is "no battle zone" but gives no reason.

The reason is in how state is used. clear() and playerLefeBattle assign 0, and other classes test state == 0 literally. So None, INITIAL and the hall's Ready must be 0, and I'll say exactly that. Arena, youbian and PVP are different. Nothing pins their values, because their callers pick the same parent on both branches of the comparison. I could give them distinct nonzero values, but that would invent a distinction the callers never observe and could break the literal == 0 tests. So I keep them at 0 and state in the comment that they are unconstrained.

I should still check each reader of state to confirm no branch behaves differently for these. A test should pin that state is 0 after clear() and after playerLefeBattle, and that it compares equal to None, INITIAL and Ready. Similar comment tightening is happening in other constant holders, such as the guide and skill-action enums.